Tests that check how a button behaves while another ad is playing each repeat the same three steps by hand: raise the SDK's ADSPlaying flag, tap, then lower the flag. The copies make the tests noisy and easy to get wrong. One call should do this and return what the tap showed.

Today the JobTests and MenuJobTests cases for FreePropButton, DoubleButton and VideoButton each fetch SDKSupervisorDemo._ins and set ADSPlaying to true. Then they tap with a wait and set ADSPlaying back to false. Only the DoubleButton case also wants the "show" output in between, and it asserts on it. I am putting a method on GameRun that takes the button name and the wait, runs the tap, and returns the show output. Returning that output always costs little, and it lets the DoubleButton assertion keep working while the other cases just ignore it.

One edge case is an exception inside Do, which would leave ADSPlaying stuck at true. The tests already behave that way today, so I keep the plain sequence and do not add a try/finally. Every call site has to switch to the new helper. The tests should still show two things: the tap does nothing while the ad plays, and the button responds again once the flag is cleared.